The send controller in the CaldeDor Outlook add-in has its own way of finding the CaldeDor wrapper for a mail and its own way of showing errors. Both repeat logic that the ribbon and the shared CaldeDor error path already provide. When a send fails or is refused, the error should appear through the same route as the rest of the add-in. The wrapper should be found in the same place, so behaviour stays consistent and there is a single path to maintain.

Today the controller resolves the wrapper inline. It asks ApplicationManager.Instance.GetCorrespondingCaldeDorMailItemForMailItem for an existing one and falls back to MailItemWrapperFactory.Instance.CreateCaldeDorMailItemWrapper. Ribbon.RetrieveCaldeDorMailItem probably does the same lookup-or-create, so I will call it instead of keeping a second copy. That copy could drift if the ribbon ever registers new wrappers differently. Errors currently go through a private ShowError. It builds fMailItem.ErrorDialog with Text.error, shows it, disposes it, and logs to EventLogger if showing throws. This ties error display to a wrapper instance, which is awkward in the outer catch where the wrapper may be half set up. I will route all three call sites (the outer catch, the send catch, and the stop-with-message helper) through CaldeDor.ShowError(Text.error, message) and delete the private method. I still need to check that CaldeDor.ShowError also guards against exceptions while showing, because the local try/catch and its logging go away with it. The BusySending reset and Stop(fMailItem) stay exactly as they are.

Tests match on ErrorDialog through fixture.Answer, so the shared path must still raise an ErrorDialog. The tests should pin down that refused sends still show an error whose text contains the message, for example the NTA size limit. They should also check that BusySending ends false afterwards. The shared test helpers for answering errors and finding wrappers live in AddInFixture.